When a configuration is combined with its parent configuration (the parent source the application start reads), list controllers and table/column structure checks defined only in the parent never reach the child. Commands, menu items, script steps and the like come through, but these three kinds of items are silently dropped. Any app that keeps shared list controllers or database structure checks in a parent configuration therefore loses them. The wanted outcome is that these items are inherited from the parent like every other item kind, and that a test covers it.

The merge routine in the configuration manager walks each item collection and calls Merge on it with the source manager's collection and the replace flag: ScriptSteps, MenuItems, InPlaceEditors and the rest. DataListControllers, TableCheckers and ColumnCheckers are not in that sequence, so whatever the parent defines for them is never copied across. The cause is simply that these collections are missing from the list. The fix is to add three more Merge calls in the same style, passing the same replace flag. I prefer that to a separate copy step for these types, because it keeps their precedence consistent with the other collections. Whatever replace does for the others when IDs clash, it will do the same here.

For a test I build a small parent XML with one list controller (ID 40), one table check (ID 41, TableName Goods) and one column check (ID 42, ColumnName Price, pointing at table check 41). I load it and the existing ConfigXml separately, export the parent's data set, and feed it to ReadParentConfigDataSet. That is the path the start uses. The test should confirm that the child's own command 10 still reads "Выборка", and that each of the three parent items can be found in the child with its name intact. Keeping the column check's reference to table check 41 does not check that the link between the two survives the export and merge.

I am in this class anyway, so I also want to check the enum branch of the condition evaluation. It assigns OneOfCondtionMeet directly from EnumContains, so a later non-matching enum value can reset an earlier match. It should only ever set the flag to true. Separately, default values for numeric properties may come back as the wrong numeric type from GetDefaultValueOfType. They should be converted to the property's type before SetValue is called.